When the first death of a match's first round happens, any opponent who has not been hit yet is left out of the count of players still standing. A clutch can then go unrecorded. For example, Carol wins alone against two after Enemy dies first, and she gets no credit. Every player present and not spectating should be counted, whether or not they have taken damage.

Right now the last-alive check after each death loops only over All, the set of player records. A record probably exists only once a player has been involved in something, such as being hit. In the first round, a player nobody has touched yet has no record. So when Enemy dies before Carol takes any damage, Carol is missing from the count of her team's alive players. The later check, where alive is 1 and opp is at least 2, then fails, and LastAlive is never set for her.

My fix is to make sure there is a record for every non-null entry in ClientInstance.playerInstances before counting, by calling Get on each key. The loop stays on All. I considered counting straight from playerInstances, but the alive state and LastAlive live on P, so creating the records first is simpler. With that done, All may also hold records for players who are no longer on hand. So I skip keys that are not in playerInstances, alongside the existing Alive and Playing filters. A test should replay a round in which Enemy dies first, then Dave and Player fall to Carol, and assert that Carol's Clutch is 1. The Round helper needs a way to take custom hits so the test can use that order.